The object list control in the MelnoFen library is too limited for the new navigator and plugin windows. Moving from one row to another makes it report a change twice, once for the empty selection in between, so pages that listen reload for nothing. The selected objects are not carried into the control's context, so consumers cannot read the selection from it. Rows cannot be dragged out as objects or receive drops. Rows cannot show an image that depends on the object, and there is no way to set the caption of the column that identifies the objects.

Today the control forwards the inner list view's SelectedIndexChanged straight to RaiseChanged. The list view fires that event once when the old row is deselected and again when the new one is selected. A single click on another row therefore yields two Changed notifications, and the first one comes with nothing selected. The Selected setter also ends with RaiseChanged after its _updating block, and nothing writes the selection into Context. Anyone who wants the current objects has to query the control itself.

I want to deal with the transient empty state rather than count events. When a user-driven SelectedIndexChanged arrives, meaning _updating is zero and the handle exists, I will post the work with BeginInvoke. By the time it runs the list view has finished the deselect-then-select sequence. Debouncing with a timer would add latency and state. Comparing against a remembered last selection alone would still fire on the empty intermediate step. Without a handle, or during a programmatic update, I will run it synchronously, because BeginInvoke is not possible or not wanted there.

UpdateSelection does the real work. It takes GetSelected, returns early if _updating is positive, if nothing is selected, or if the selection already equals Context.GetAll of INumberNameDescriptionObject. Otherwise it replaces Context's contents inside a BeginUpdate/EndUpdate pair and then raises Changed. The sequence check also absorbs the second of two queued calls, so duplicates collapse on their own. The Selected setter will call UpdateSelection instead of RaiseChanged, so setting the selection in code also fills the context and raises Changed only on a real change.

One consequence I have to keep in mind is that an empty selection never raises Changed and never clears Context. Listeners that relied on hearing about deselection will not hear about it any more. Those callers still need a look. ItemChecked stays wired directly to RaiseChanged, so checkbox changes behave as before.

For drag and drop, ItemDrag starts DoDragDrop with the item's Tag, allowing Copy and Move, so the payload is the domain object itself. The inner list view's DragEnter, DragOver, DragDrop and DragLeave are forwarded to the control's own On* methods. That way a host subscribes on the control and never reaches into _listView. Because drops land on the inner list view, I will override AllowDrop so setting it on the control also sets it on _listView. CreateItem will set ImageIndex from an optional ImageIndexer delegate, defaulting to -1 so rows without an indexer keep no image. The delegate is hidden from the designer. I will also add a CaptionVid property, defaulting to null, for the caption of the identifying column. Where that caption gets applied to the column headers still has to be wired and checked.

Tests should pin several things down. Moving the selection from one row to another, after pumping messages, raises Changed exactly once. Context afterwards holds exactly the selected objects. Setting Selected to the current selection raises nothing. Setting Selected in code before the handle exists still updates Context synchronously. Toggling AllowDrop on the control reaches the list view. An ImageIndexer's result appears on the rows after a refill.